Two problems show up in parsed event output. The functional lockout field list for key 11 names "Auto Start Timer 2 Activate" without "Time", which does not match the matching Timer 1 field in key 10. Separately, "Outlet Max Run Hour" reports a wrong value because it is read from the wrong byte in the record. Both should show correct names and values.

In the lockout table, entry 10 names "Auto Start Timer 1 Activate Time", but entry 11 names "Auto Start Timer 2 Activate" with no "Time". These comma-separated strings probably become the column headers or labels for decoded fields, so the Timer 2 label should match Timer 1. I'm only fixing the text. The field order and count stay the same, so any positional mapping still lines up.

The other problem is the RecordDataParam with id 38, "Outlet Max Run Hour ". It is declared at offset 61 with length 1, Byte. The entry before it, id 37 "Engine Coolant Restart Value for Start Stop", is a 4-byte Float at offset 60, which covers bytes 60–63. So offset 61 reads from inside that float, and the result is garbage. The next free byte is 64, and I'll move it there. I'm leaving the name, including its trailing space, and the display order unchanged. I should still check that nothing else in the list claims byte 64. A test should decode a known record and confirm that id 37's float and id 38's byte come out separately and correctly.